When the client settings file cannot be read, for example because of a typo in hand-edited JSON, loading silently falls back to defaults and then overwrites the file, wiping the user's edits. An unreadable file should be left as it is, the problem should be logged, and defaults should be used.

Right now LoadOrCreate wraps capi.LoadModConfig in a bare catch that sets loaded to null. That sends a parse failure down the same path as a missing file. The null branch, and the write-back that probably follows it, then save a fresh ToolbeltClientConfig over the broken file. A user who made one syntax mistake loses the whole file with no message. The fix has to tell "missing" apart from "unreadable". Only the exception path knows the file was there but broken, so I handle it right there. I log through capi.Logger.Error with the file name and the exception, and return a new default instance straight away, skipping the write.

I could set a flag and test it before saving, but an early return is simpler and keeps the null branch only for a truly missing file. The doc comment needs updating to match the new behaviour. Tests should pin down three cases. Malformed JSON leaves the file bytes unchanged and gives defaults such as FollowPlayerSlots being true. A missing file still gets created. A valid file is still rewritten with every field.